The number-formatting code in ClickerCore writes its billion, million and thousand thresholds and divisors as long chains like 1 * 10 * 10 * ... * 10. A comment even has to reassure readers that the billion product still fits in an int. This is hard to read, easy to miscount, and easy to break if someone adds another factor later. The two formatting methods should use plainly readable thresholds and divisors. The output for every value, including range choice and rounding, must stay exactly the same.

Both formatting methods check the value against descending thresholds: T first (divided by 1e12), then B, M and K. The B and M thresholds are int products of tens, and the divisors are the same products ending in 10.0, so they become double. The K branch already divides by 1000.0. The comparisons work today, but you have to count factors to know which magnitude you are looking at. The comment about int overflow shows the form itself invites doubt: one more factor of 10 would overflow an int constant.

I'll write the thresholds as long literals 1000000000L, 1000000L and 1000L, and the divisors as 1e9 and 1e6, matching the 1e12 the T branch already uses. I'm using long literals rather than double for the comparisons so the threshold type can't be the overflow concern the old comment had to rule out. Whether value is a long, a double or something else still needs a look, but the comparisons stay numerically the same either way. The divisors stay double, so each division and its float cast give the same result as before. I'm leaving the odd lowercase "f2" in the B branch alone. It formats the same as "F2", and this change is only about readability.

Tests should pin the output just below and at each boundary for both methods, including 999, 1000, 999999, 1000000, 999999999 and 1000000000. They should also cover the case in the existing comment where 999950 formats as "1000.0 K".